The 24-hour management summary comparison puts rows in the wrong hour once a time offset is applied. Shifted hours can land below 0 or at 24 and above instead of wrapping around midnight. Each shifted hour should fall back into the 0–23 range so the hourly buckets line up correctly.

For the ManagementSummaryTimeCompare24h query, iTageAn_24hZeitraumAbStartDatum is the hour parsed from datumsstring plus either timeOffset or timeOffset_Compare. Which one depends on whether CompareValue is 0. Nothing bounds the sum. An hour of 23 with a positive offset gives 24 or more, and an hour of 0 with a negative offset gives a negative number. Any later code that uses this value as an hour of the day or as a bucket position probably misplaces or drops those rows. That later use still needs a look.

I wrap the result modulo 24. In C#, % keeps the sign of the dividend, so a plain % 24 would still leave negative values. The form ((x % 24) + 24) % 24 maps every integer into 0–23, including offsets larger than a day. I apply it to both branches so the base period and the comparison period behave the same. Tests should pin down 23 plus 1 giving 0, 0 minus 1 giving 23, offsets of 24 or more, and a zero offset leaving the value unchanged.